Three bugs in the text modifier component. The text-change check throws a null reference error when the last recorded text is null. Loading global settings skips skew and base font size. Copying settings with overrideGlobalSettings writes the copied globals into the shared global settings asset, not into this component. All three should be fixed.

The update check calls lastTextValue.Equals(text). That throws whenever lastTextValue is null, which is probably the case before any text has been recorded. The static string.Equals handles nulls on either side and still compares by value, so the "revalidate when text changes" behaviour stays the same. The first time through, a null-versus-text comparison simply counts as a change.

The method that pulls values from m_GlobalSettings copies globalAmount, globalPosition and globalScale but leaves m_GlobalSkew and m_BaseFontSize stale. I'll read globalSkew and baseFontSize there as well, before InternalValidateTextModifierSettings and SetVerticesDirty run. The copy method has the opposite problem. With overrideGlobalSettings set, it writes the source values into m_GlobalSettings, which changes the shared settings object rather than this component. It should assign m_GlobalAmount, m_GlobalPosition and m_GlobalScale instead. I'm not sure whether skew and base font size should also be copied there; that needs a look at what the source type exposes.

Tests should cover a null lastTextValue not throwing, loading settings updating skew and font size, and copying with the override leaving the shared settings unchanged.